The ladder challenge test assumes the other test player, "exb", shows up on one of the first two cards. The ladder actually lists the server's roles by power, so any stronger role can fill those cards and the test fails for no real reason. The test should pass no matter which roles the server holds, and still check that the quick-start challenge runs out after one use.

Right now the test looks up exb's roleName. It checks whether Card0's m_uiName equals that name to pick between /Card0 and /Card1, then asserts that exb's name appears on the chosen card. The cards come from the server's roles ranked by power, though, and exb is probably not one of the top two. Any stronger role pushes it out, and the Assert.Contains on the other player's name fails. I'll stop caring who the opponent is. What matters is only that the card isn't exa's own. If Card0 shows exa's name I use /Card1, and otherwise /Card0.

That still relies on exa's own name only ever sitting on Card0, which seems a fair assumption, since if exa isn't first, Card0 is someone else. I'll note that rule in a short comment. The name assertion goes away, and in its place I'll check that Card0's m_uiRank reads "Rank 1", which shows the ladder rendered and is ranked. The fight-count flow from "1/1" to "0/1", the clearing window, the "no challenges left" notice and the "Wins in a row: 1" check all stay as they are. InWorld("exb") can stay so a second player still exists.